A modal dialog can end up drawn behind other UI under the same canvas, such as a background created after it, so it sits hidden and its default button is not usable. Showing the modal should always bring it in front of its siblings and select its yes button.

In the GameStateTests setup, the Background object is created under the canvas first, the modal panel is parented next, and then the test calls SetAsFirstSibling on the panel. The panel ends up behind Background only because the test forces it there. That staged order hides whether BringToFront actually does its job, and it does not match how the problem probably happens in practice, where some sibling is simply created after the panel.

I'm going to build the same bad order the natural way. I'll parent the panel to the canvas first, then create Background, and drop the explicit SetAsFirstSibling. BringToFront with buttonToSelect set to modal.buttonYes stays attached. The test then needs to check that opening the modal makes the panel the last sibling, above Background, and that buttonYes is selected. It should also check that this holds when the panel was already under the canvas before the later sibling appeared. How BringToFront itself changes still needs a look, along with any other code that relies on enable order.